The garage has help manuals for its main view, the parts disassemble pop-up and the parts alchemy pop-up, but those screens offer no way to open them again. A player who dismisses or finishes a manual cannot bring it back. Other lobby screens are getting help buttons that reopen their manual, and the garage screens should work the same way, so the built garage can be checked end to end like the rest of the lobby.

Right now the garage's right panel wires only its existing serialized buttons (parts alchemy, item sell, synthesis, upgrade) through PrefabBuilder.Button. The disassemble and alchemy pop-ups fill their selected-item lists and then hand off to PartsPopup. None of them builds a help control. These components have no field for a help button, so I cannot reuse PrefabBuilder.Button on an existing object. Instead I use the Scenes Button helper: it creates a named child and routes its click to a handler on the screen, the same way the mission, achievement and ranking dialogs get their "ManualBtn". In both pop-ups the button goes in just before the return into PartsPopup and targets the popup's own object with PressButton_ShowManual.

The right panel's handler is named PresButton_ShowGarageManual, with the single "s". The message is dispatched by name, so the string has to match the method on the garage component exactly, and I still need to check that spelling against the component. I name that button "GarageManualBtn" instead of "ManualBtn". A pop-up can probably sit over the garage view, and a lookup by name for "ManualBtn" should then find only the pop-up's button.

A test should open the garage view, press its help button, page through the manual until it closes, and check that IsClearManual reports it cleared. It should then do the same for the disassemble and alchemy pop-ups with "ManualBtn".